The web player component in the RendaDex.Media.PlayerComponent.Web namespace is hard to read and maintain because several locals and fields have cryptic abbreviated names: a boolean called `flag` that records whether a playlist round finished, a loop variable `ast` for item status, and `brwsubprocess`/`brwsp` for the CEF folder and the browser subprocess path. The static constructor also computes an unused invalid-handle check. Clean this up so that names describe what the values hold and dead locals go away, while runtime behaviour — playlist rotation, status marking and CEF initialisation paths — stays exactly as it is.

Right now, after advancing `index` modulo `element.ElementData.Items.Count`, the code sets `flag` from `element.OnComplate()` only when the index wraps to zero. It calls `ShowWeb()` if that is false and `data.Items` is non-empty. Inside `ShowWeb` a loop over `CurrentStatus.ProgramChildNodeAttrs` uses `ast` to mark the matching item PLAYING and the rest WAITING. The static constructor builds a path under the app base directory in `brwsubprocess`. That variable is really the CEF folder, not the subprocess. From it the constructor derives `lib`, `brwsp`, `locales` and `res`. It creates a `CefLibraryHandle`, reads `IsInvalid` into a local that nothing uses, then calls `InitializeCef`.

The problem is only readability. `flag` hides that it means "the round completed and the element took over". `brwsubprocess` is misleading because it names the directory, and `brwsp` is the subprocess exe path. So I rename them to `completed`, `itemStatus`, `cefFolder` and `browserSubprocessPath`. I drop the `isInvalid` local. Reading a property into a dead variable has no purpose. I keep the `new CefLibraryHandle(lib)` call itself. Constructing it loads libcef.dll before `InitializeCef`, and that ordering may matter, so removing it would be a behavioural change rather than a rename. I also leave `OnComplate`'s spelling alone. It is a method on the element type, and renaming it would spread into other files. The same goes for the capitalised locals `Current` and `Src`, which I can tidy separately.

The `brwsp` field is private and static, so every use of it sits in this class. The only place it is read is where `settings.BrowserSubprocessPath` is assigned in `InitializeCef`, so that reference gets updated too. I still need to check the rest of the class for any other use before renaming. The wrap condition `index == 0`, the `>= 1` count guard and the status comparisons all stay as they are.

No new behaviour needs a test. What matters is that things stay the same: after a full round the element's completion result still decides whether `ShowWeb` runs again. Every status whose ID matches the current id is PLAYING and the rest are WAITING. Cef settings still point at cef\CefSharp.BrowserSubprocess.exe, cef\locales\ and the cef folder. A smoke run that opens a web playlist is the practical check.